The InstrumentElectroForce code has redundant clutter: an assignment that is overwritten at once, and names written out in full even though the enclosing namespace or existing usings already resolve them. Simplify it so it reads cleanly while behaving exactly as before.

In this file, the reader sets efdData to null and then on the next line assigns a new List<string>. The null assignment does nothing, so dropping it changes nothing. The comparison XVariable == System.Guid.Empty spells out the System namespace. Since Guid presumably resolves through a using System, the short form Guid.Empty is equivalent, though I still need to confirm that using directive exists. GeometryTitle reaches Properties.Resources.ClampTitle through the fully qualified CalroVex.CommonComponents.InstrumentElectroForce path. Because the file already sits in that namespace, Properties.Resources resolves to the same class.

The same cleanup goes into sibling files: SingleEventArgs, RunState.LoadingSample, and writing Math.PI / 4 in place of the literal 0.7853981633974483. In each spot I have to check that the short name is not ambiguous with another type in scope. RunState is the risky one, because a property there is also called RunState. This is a pure refactor, so the existing tests should pass without any change. The circle area from Math.PI / 4 should still be about 7.854e-5 m² for a 0.01 m diameter, and a test can pin that value.